The component removal steps for the Vietnamese language pieces (winsxs folders and manifests, PackageDetect and SideBySide keys, KBDVNTC.DLL, the 0000042a keyboard layout and locale entries, the Classes keys, and the TEMP_Boot cleanup) are launched back to back without waiting. Several SetACL, RD, DEL and REG commands can therefore run at once against the same folders and hives. The intent is for each step to finish before the next begins, so results are predictable and the method's cleanup is complete when it returns. The code comments that currently describe overlapping steps should describe sequential ones instead.

Right now this method reuses one Remove_Process object for every cmd /C command line. Some Start calls are followed by WaitForExit, such as the first REG DELETE near the top. Many others are not: the winsxs folder sweep, the Manifests WHERE/DEL pass, the PackageDetect query, the KBDVNTC.DLL search in System32, the ControlSet001 keyboard layout delete, the first Classes GUID sweep, and the two TEMP_Boot passes. The comments are candid about this. One says WaitForExit waits only for the process just started and that steps within a group may overlap. Another says the TEMP_Boot WHERE search runs after the folder search "has been started".

The cause is simple. Start returns as soon as cmd is launched, and the next assignment to StartInfo.Arguments followed by another Start points the same Process object at a new process. Any later WaitForExit then covers only the newest one, and earlier instances keep running with nothing tracking them. That allows a directory RD racing a WHERE that is enumerating files inside the same tree, or SetACL taking ownership of a path another instance is deleting. Two REG DELETEs can also hit the loaded image hives at the same moment. Worse, the method's caller can probably move on, for example to unloading hives or unmounting the image, while stray commands are still working. That would explain removals that seem to succeed only partially.

I could keep the parallelism and instead hold a separate Process per step, collecting them and waiting on all of them at the end of each group. The code is not written that way, though, since it reuses one object throughout. Parallel runs against the same folders and hives also buy little and risk the conflicts described above. Folding each group into a single long cmd line joined with & would serialize the work, but it would make already unwieldy argument strings worse. The least invasive approach is a WaitForExit immediately after every Start that lacks one. That makes the order of execution match the written order, and for the TEMP_Boot pair it means the WHERE pass really does run after the folder pass has ended.

There are some edge cases. WaitForExit has no timeout, so a SetACL or cmd that hangs now stalls the method at that step instead of at the group's end. The method could already block on a hang before, so this is not new exposure, but it surfaces sooner. When a FOR /F source finds nothing, cmd exits quickly and the wait costs almost nothing. Total runtime goes up because steps no longer overlap. I accept that in exchange for determinism. Starts that are already followed by a wait need nothing, and I must avoid doubling those up.

The same overlapping pattern appears in the other removal methods in the project, including the mobility center, the lsi_sss driver cleanup and the resources removal. They should get the same treatment so behaviour is uniform, and their summary and inline comments need rewording from "may run at the same time" to "run one at a time". Any others not yet converted still need a look. In this file I also reword the top comment and the TEMP_Boot "has been started" note.

Process launching is hard to unit test directly. A useful test would route Start and WaitForExit through a small recorder and assert that every Start is followed by its wait before the next Start occurs. An integration check on a test image would confirm that no matching folders, manifests or registry keys remain once the method returns.